The comment in the release test doesn't say why the test waits for the selected mail's body before it clicks Release. Someone reading it could drop that wait as redundant and bring back a timeout that only happens under Mono. A trailing blank line before the class's closing brace also needs tidying.

The release test selects the mail and checks the ReleaseCommand menu entry. It then waits, through _addIn.Licensed, until "body" for that mail contains the expected paragraph, and only after that runs "menuclick item ReleaseCommand". The comment above the wait says only that selecting the mail fetches its body, as the user would see it. That reads like realism and not like a requirement. The real reason is that a release overlapping the body fetch can sit until its timeout under Mono, which is issue 20, a Mono fault. So the wait is deliberate ordering.

I'm changing only the comment so it says the body is waited for first and names the Mono issue. Working around it in the add-in code isn't the right move for a runtime fault. The test's behaviour stays the same. While I'm here I'll remove the stray blank line after the last test method.